A single ResourceLocalizer instance is shared across threads through the cache, and a lookup miss writes into its resource dictionary. Concurrent lookups can therefore corrupt the dictionary or throw. Lookups on a shared localizer need to run safely when several threads use it at once.

Right now GetOrUpdateResource resolves a name, with "$key:" marking a key-only lookup. On a miss it calls UpdateResources, which lazily creates content.Resources and adds entries after a ContainsKey check. There is already a comment admitting that the Dictionary is not thread-safe even though the localizer is shared through the cache. Two threads missing at the same time can race on the lazy creation, or both pass ContainsKey and then add the same entry. Reads running alongside a write are also undefined for Dictionary.

I'll serialize the whole lookup. I'll move the existing body into GetOrUpdateResourceLocked and wrap the call in lock (content), so every read and the update run under one lock. I'm not switching to ConcurrentDictionary, because Resources is probably a serialized collection whose type other code depends on. Locking only inside UpdateResources wouldn't be enough either, since the read path would still race with writes. The cost is that lookups run one at a time, which is acceptable for this. The old comment in UpdateResources becomes stale, so I'll drop it and put the explanation by the lock. A test should hammer one localizer with many parallel lookups of missing names and check that nothing throws and that each name ends up in Resources.